Two problems in the edit page and at startup. A source or held line dragged all the way to either edge gets stuck there and can't be dragged back. And the game should finish loading and become playable even when the notes server can't be reached.

In LateUpdate, EditPageControl moves a line only while its current offset is strictly between -50 and 118. Once a drag carries sourceLineOffsets[i] or heldLineOffsets[i] onto either bound, the check fails for every later step, including steps back toward the middle. Simply loosening it to inclusive bounds would let the offset step past the edge. So I'll test the prospective value instead: the offset plus offsetCount must stay within -50 and 118, inclusive. That stops a line exactly at the edge and still lets it move inward. The held-line branch has the same check and needs the same fix.

The first test drags SourceLine2 by -1000 and HeldLine0 by 1000, then asserts they sit exactly at -50 and 118. It then drags them back by 600 and asserts they have left the edges (-1 and 69). The second test calls Dispose() and then starts the game, probably without the fake notes server. After a short wait it asserts there is a main camera and no "Loading" object. Whether the startup code copes with a missing server still needs a look.